Some commands in the scripted test host still escape its error handling. When the web view's handler for the "page" click throws, or when a call's text argument cannot be converted to the target method's parameter type, the exception aborts the whole run. These failures should be caught and reported the same way a failing method invocation already is, so a scenario keeps going and its output can be checked.

Right now the "page" case calls Mensaje("clicked") on the last WebViewObject directly, with no guard. In the method-call path, only m.Invoke runs inside Proteger. The argument array is built beforehand, so Convert.ChangeType, a method with no parameters (GetParameters()[0]), or a null m all throw before Proteger runs. A bad script line or a throwing web view handler therefore escapes instead of being reported like any other failure.

I move the whole argument construction into the Proteger lambda, not a separate try/catch, so one path handles every error. I also wrap the "page" dispatch in Proteger. Behaviour when nothing throws stays the same. The tests can probably drop workarounds that only avoided these crashes. One is the ad test resetting the "timespan" preference to an empty string, though that still needs a look. A test should check that a bad argument value or a throwing web view message leaves the run going and lets later commands still produce output.